The buff-applying routine in BuffMachine packs each buff input (property type, absolute value, percentage) into untyped object arrays, filters them by casting, and unboxes them again for every call to UpdatePropertyByTypeAndValue. This is hard to read and any type mismatch only fails at runtime. I'd like this path rewritten so the inputs are checked by the compiler, with buff behaviour exactly as it is today.

RunBuff reads the BuffStaticData for a buff id and turns its three input slots into a list of object[]. The boxed first element is cast to int to drop slots whose type is BuffUpdateProperty.NONE. If nothing remains, one NONE entry with 0 and 0f is added. Each entry is then unboxed to BuffUpdateProperty, int and float and passed to faculty.UpdatePropertyByTypeAndValue, with inputs.Count - 1 - i as the last argument. Every (int) and (float) unbox has to match the boxed type exactly, or it throws at runtime, and nothing checks that when compiling.

I'll build the list from named value tuples (type, abs, per) instead of arrays. The filter then compares a plain int, and the fields are read by name. A new small class would also work, but a tuple is enough for a short local list. Because the list is declared as List<(int, int, float)>, this only compiles if input*_Type, input*_Abs and input*_Per really are int, int and float. I still need to check those field types. The filter on NONE, the single fallback entry, the order of slots 1 to 3, and the reversed index must all stay the same. A test should cover a buff with zero, one and three non-NONE inputs and confirm the calls and their last argument are unchanged.